Some enum members in the data classes have names that don't describe what they stand for. The passenger-car category of the vehicle class, and several property-type members used when filtering document lists, read as unrelated words. Code that uses them is hard to follow and easy to get wrong. They should be named for what they mean.

The check after IsHaveVehiclesPart2_0 compares the expenses vehicle count at index 0 with the vehicles-section count for CarItemCls.caros. The comment says index 0 maps to that member. "caros" is an unclear name for the passenger-car category, so a reader can't tell which section this check guards without tracing the enum. The same problem shows up elsewhere. In the group-controls switch, IOEItemCls members named BasePurchaseReg, Radiation and AND drop the shared-construction contract option, but by meaning they are land, vehicles and securities.

I'll rename the members (caros becomes Cars) rather than add aliases, so only one name stays in use. Every reference has to follow, including comments like the index mapping here. The underlying values should not change, so the comparison logic is the same. Anywhere these enums are stored or parsed by name still needs a look, because a rename would break that. A test should confirm that the part 2.0 check still reports a match when both counts are equal, including when both are zero.